When I pick an alternative on the save form, the file box sometimes shows the file of a different alternative. It depends on layer order: if another alternative's layers or group sit above the chosen one, that alternative is found instead. The lookup should find the chosen alternative's layers wherever they are in the map.

GetLayerIDbyAltID walks the map's top-level entries, including the layers inside groups. For each candidate table it runs pTable.Search with a WhereClause on singletonSBAS.AltIDFld equal to strAltID, quoted and with single quotes escaped. It then treats a non-Nothing pCursor as a match. Search probably returns a cursor even when no row fits the clause, so the first table that has the field counts as a hit, whatever its alternative ID is. That is why the result depends on layer order. I will test for an actual row instead, by checking that pCursor.NextRow is not Nothing. I will do this in both the grouped branch and the ungrouped branch. A match inside a group still returns the group's top-level index j, so that behaviour stays the same.

A test should copy an alternative and open the save form in both layer orders. With ALTC's group on top and again with ALT's layers on top, choosing ALT must show ALT's .sbd path. Choosing ALTC, which has no file yet, must leave the typed text untouched.